When system settings give a timesheet period more than one week, adding a workday in Weekly Hours should propose the next week once the first week is full. Today it does not follow the chosen weeks-per-period setting, so users have to correct the week by hand.

In CreateWorkday the number of weeks comes from `SystemSettings.WeeksInPeriod`, falls back to 1, and is clamped between 1 and `WeekList.Count`. The settings page probably stores the user's choice in the zero-based `WeeksInPeriodIndex`, so `WeeksInPeriod` may not reflect it. In that case `weeks` stays at 1 and every proposed workday lands in the first week. I will derive the count from `WeeksInPeriodIndex + 1` instead, and keep the existing clamp. With no settings, the index falls back to 0, which gives one week as before. A value too large is still capped by the week list.

To cover this, I will extend the settings test that already sets the period. After checking the grouping key, it adds seven workdays through the Weekly Hours helper. That should probably fill the first week. It then taps Add and asserts that the new workday page shows `WeekIndexLookup: <Week 2>`. To call `AddWorkdays` from this test, it has to become internal in `TimesheetTests`.